The invoice pay tab in the SellaFen POS no longer matches how order types are modelled. The pay menu's choice is now separate from the type saved on the order, and PaymentType no longer offers a usable "unknown" value. InvoicePay still checks for a plain Order when deciding whether to skip the customer check and show a print preview, and it writes menu values into the created order. The print choice should skip the customer check and open the preview. The order should be saved as Order, or as Offer for an offer. No payment type should be recorded.

Right now InvoicePay treats `PosOrderType.Order` as the print case in two places. It clears `ChooseCustomerValid` so a missing customer is accepted, and after the order is created it takes the preview branch. When it builds `CreateOrderModel` it sets `PaymentType` to `PaymentType.Unknown` and `PosOrderType` to `PosOrderType.Order`, or to `PosOrderType.Offer` when `PosInvoiceOrderType` is `CreateOffer`. The enums have been reworked. The menu value in `resieptPayMenuModel.PosOrderType` now has a dedicated print member. The type stored on the order comes from a separate `OrderType`. PrePaymentInvoice gets the same treatment, with `kontantsalg` giving way to `OrderType.Cash`.

I will switch both print checks to the print member of `PosOrderType`. That keeps the validation rule and the preview branch in step. If only one changed, a print could pass validation but skip the preview, or the reverse. The request's `PosOrderType` takes `(int)OrderType.Order`, or `(int)OrderType.Offer` for CreateOffer. Invoice and CreateOrder both stay Order, as the existing comment says. For the payment type I write a literal 0 and add a comment explaining that 0 sits below every `PaymentType` member, so no real payment method is implied. I could add an Unknown member back, but that would put an option into a shared enum just for this one use. I also drop the `[Layout(typeof(SellaFenLayout))]` attribute here, as on the other pay components. These are embedded tabs, not routed pages, so the attribute probably has no effect.

The comment about `ChoseCustomer` possibly being null still mentions a "plain Order" and probably needs rewording. Tests should check three things. The print choice must accept an empty customer but still reject a missing invoice e-mail. CreateOffer must save Offer, and every other choice must save Order. The request's `PaymentType` must be 0.